The node lookup helper FindByIdAndVerify takes the node identifier under a parameter named "key", even though the value is always a node id such as "send_btn" or "scroll_bar". Callers in the Sync Facebook Friends views pass it by name as key:, which reads as if the lookup works on some other kind of key. The parameter should be named id, and every call site should pass id: so the code compiles and says what it means. The views must still find and verify exactly the same nodes as they do today.

Right now the Sync Facebook Friends views find their child nodes through rootNode.FindByIdAndVerify<T>(key: "..."). The friends popup uses it for the friends list container, the scroll bar, the two count labels, the selection mark, the search editor, the watermark, the select-all checkbox, the send button, the cross-search button, the go_btn container and the back button. The friend row view, the sync-all popup and the timer component use the same pattern. The only part of these calls that needs to change is the parameter label. Each call already passes a node id string, and the method name says "ById", so key is the wrong word for it.

The change renames the helper's parameter to id. In C#, a named argument binds to the parameter's declared name. Once the declaration says id, every call that still writes key: fails to compile. A compatibility overload is not worth it, because the call sites are few and easy to find. So I rename the parameter and update every key: call site to id:. The string literals and the generic type arguments stay exactly as they are. Each call then resolves the same nodes as before, and runtime behaviour should not change.

There is another way to handle the call sites, and one line already uses it: the scroll_bar_container lookup passes its string positionally with no label. I could drop the labels everywhere and make the calls independent of the parameter name. I keep the named form instead. The label documents what the string is, and it keeps these files in line with the rest of the codebase's style. The positional call is unaffected by the rename, so I leave it alone rather than widen the change.

A few details need care. Some lookups go through _rootNode instead of the rootNode constructor parameter, for example the mark lookup in the popup and the mark lookup in the row view. I keep whichever receiver each line uses now, because changing the receiver would be a behaviour change, not a rename. Other overloads or extension methods with a key parameter, if there are any, still need a look. If FindByIdAndVerify has siblings such as FindById or a non-verifying variant that also take key, they probably should be renamed at the same time so the API stays consistent. Any callers of those would then need updating too.

This is not limited to the files in front of me. The rename breaks every key: caller in the project, so I have to search the whole solution for FindByIdAndVerify calls that pass key: and update them together with the declaration. That includes other features, test helpers, and any generated or tooling code that calls the helper. If the helper lives in a shared library used by other projects, those projects have to change in the same step.

For verification, the main check is that the whole solution builds with no remaining key: references to this method. On top of that, a small test should pin down the lookup contract. Given a container with a child whose id is known, FindByIdAndVerify(id: thatId) should return that child with the requested type. A missing id should still fail verification the same way it does now. Opening the sync-friends popup and the sync-all popup in a smoke run would confirm that every named node still resolves.